If the collector's local cache database is damaged beyond its first pages, the collection loop throws mid-cycle and the whole run ends, so a damaged cache file stops uploads entirely. The collector should set the damaged cache aside, keep running, and resume uploading on a later cycle.

Right now the worker loop, when not dormant, refreshes reference data, calls CollectOnceAsync, reports stats, and commits a pending self-update once a cycle has no errors. Any exception from those calls escapes the loop and ends the run. Damage in the cache file that only shows up when deeper pages are read therefore kills the process, and it fails again the same way on every restart. I want each cycle to be the isolation boundary. I'll wrap the cycle in a try/catch and pass the exception to CollectorCacheDb.TryQuarantineCorrupt with settings.CacheDbPath and a logger. If that helper recognises corruption and moves the file aside, the loop continues and the next cycle writes into a fresh cache. Otherwise I rethrow, so every other failure ends the run as it does today. That is better than catching everything, which would hide real bugs. The helper's behaviour around open connections probably needs a look. A test should damage the back half of a filled cache, then check that a collector.db.corrupt-* file appears, that the process stays alive, and that new metrics reach the cloud.